The next instance name suggested for a configuration table is built from the caption plus the row count plus one, so after rows are deleted it can duplicate an existing instance's name. Suggested names should always be unique among the table's instances.

Right now GetNextInstanceName strips spaces from Caption and appends Rows.Count + 1. The comment already admits the name can clash once rows are deleted. With "SerialPort1" and "SerialPort2", deleting the first leaves one row, and the suggestion becomes "SerialPort2" again. I keep Rows.Count + 1 as the starting number so the usual results stay the same, then step the number up until nothing in the table uses that name. The simpler idea of taking the highest existing suffix would mean parsing names that users may have renamed freely.

There are edge cases. If the table has no "Instance" column, I treat every name as free rather than throw. Rows marked Deleted can't be read through the current version, so for those I read the Original version. That also keeps a pending-deleted name reserved until the change is accepted, which seems right. I compare with string.Equals, so the check is case-sensitive. A test should delete a middle row and assert the next name skips the one that is still used.